In the test scene the HUD builds, the task row template has no claim button wired, so tapping a task's claim button does nothing. Also, if a task view redraws while a reward is still flying, the button re-enables and the reward could be claimed twice. Claiming should work, and a second claim should be refused.

The scene builder adds a TaskItem named "taskTemplate" under the tasks panel and hands it to TasksManager as `_template`. It never sets the row's `_button` field, and nothing binds a click to Take. The row then has no usable claim button, even though TaskItem's redraw logic toggles `_button` and Take relies on it. I look up the existing "button" child with Child<Button>, assign it to `_button` with Set, and add a persistent onClick listener for taskRow.Take through UnityEventTools. A persistent listener is saved on the template, so every clone keeps it. A runtime AddListener would be lost on cloning.

Once the button is real, there is a second problem. TaskItem's redraw sets `interactable = task.Achieved`, and Achieved && !Completed still holds while the crystals animate. A redraw in that window, for example after a building level is bought, turns the button back on. So TaskItem needs to remember that the task has been claimed. The test should buy a level mid-flight, try Take again, and check that the "[Cannot] Take" refusals appear and the reward of 50 is granted once.